The icon search claims to use only the MapIcons 10x10 directory, but it returns matches from every folder in the icon zip. Any file whose path contains the search string is counted, whatever its icon type or size. Results should come only from that directory, as the comment says.

Right now the search computes `directory` by calling `ConvertIconInfoToDirectory(IconType.MapIcon, IconSize.Size10X10)` and then never uses it. The filter over `_zipFile` keeps any entry whose `FileName` contains `searchString` and has an extension. So icons of other types and sizes get returned, and probably duplicates too when the same name exists in several size folders. The fix is to require each entry to start with the directory path and a trailing slash. Zip entry names use forward slashes, but `ConvertIconInfoToDirectory` probably builds its path with `Path.DirectorySeparatorChar`, which is a backslash on Windows. So I replace that separator with '/' before comparing.

I add the slash after the directory so that a sibling folder whose name begins with the same text does not match. Nested subfolders under the directory are still included. A test should cover three cases: a matching name under another size or type folder is excluded, a matching file inside MapIcons 10x10 is found, and the comparison still holds when the directory is built with backslashes.